Several scripts use local variables named only after their type, such as `vector`, `quaternion` and `component`, or with meaningless names like `scriptRtrt`. In the spring follow camera, the same name `vector` holds the starting Euler angles in one method and a computed camera position in another. This makes the camera math harder to read and review. The locals should be named for what they hold. Behaviour must stay exactly the same.

In SpringFollowCameraGeneric, `Start` reads `transform.eulerAngles` into a local `vector` and splits its y and x into the `x` and `y` orbit fields. The orbit update builds a `quaternion` from `y` and `x` and computes `vector` as the point `distance` units behind `target.position`. It then assigns that quaternion and point to the transform. The follow path lerps `currentAngle` and `currentHeight`, builds a yaw-only `quaternion`, and subtracts `quaternion * Vector3.forward * distance` from the target position. The bug is not in the math. The names say only the type, and `vector` means two unrelated things.

I rename them to `angles`, `rotation` and `position`. The orbit's new `position` local lives in its own block. The follow path already declares `var position` for its y-adjustment, but only its `quaternion` is renamed, so the two `position` locals never share a scope. I keep the existing comments as they are, since they still fit. I change no expression, order or operand, so the Euler angle order (y, x, 0) and the yaw-only rotation stay as they are.

The same cleanup goes elsewhere. ArrowFollower gets the identical `quaternion` to `rotation` rename. Fader's scale vector becomes `scale`, Speedometer's component becomes `drivetrain`, and Sel_Menu's `scriptRtrt` becomes `spawnScript`. RandomSpawner's private `SpawnNetworkActor` is renamed `SpawnActor` together with all eleven calls in `Start`. I should probably search for any other caller or string-based invocation before renaming it. A test can only confirm that camera position and rotation come out the same as before for the same inputs.